On the Data Update Log create page under Support Document Management, the save handler creates the record for any user who submits the form. It does not check whether they hold the create right. A user without that right should get the page back and have no record saved. Every attempt should still be audited.

Right now the post handler writes an audit activity log entry for the "Create" action first. The comment says this is deliberate, so rejected attempts get audited too. It then calls ValidateForSave and proceeds into the save path if that passes. Nothing checks AllowCreate, so the permission the page already exposes is never enforced on the server. I'll add AllowCreate as the first operand of the condition, ahead of ValidateForSave. Putting it after the audit call keeps every attempt audited, and the short-circuit means validation is skipped entirely. That matters because the session value ValidateForSave reads is only removed inside the success block, so no session state gets touched for an unauthorised user.

Returning an error result or redirecting instead would change the page's flow. Falling through to the existing return Page() keeps the behaviour the same as a validation failure, and I'll extend the comment there to list the new case. One gap: no error message is set here, so the user probably gets no explanation; that's worth a look. Tests should check that a user without AllowCreate still gets an audit entry and the page back, and that no save or session removal happens.